The material binary serialization in the format layer still depends on LiveLink's MaterialConverter for the blend mode type and on the old `WelmeTor.Format.Json` namespace. Now that the JSON helpers and the portable blend mode enum live elsewhere, this code must follow them. The Format library should stand on its own without reaching into the converter, and material read/write must keep the same on-disk layout so existing files still load.

Right now the `WriteData`/`GetData` extensions on `Material` import `WelmeTor.Format.Json` and cast the stored int to `LiveLink.MaterialConverter.BlendModePortable`. The JSON helpers now sit in `WelmeTor.Json`. The blend mode enum now belongs to `WelmeTor.Format.Resources`, which is this file's own namespace, and `LiveLink.Material.Mode` is already typed that way. So the cast can use the bare `BlendModePortable` name. I also need `WelmeTor.Format.Resources.Geometry` in scope, as the LiveLink `Material` file now imports it. Once that namespace is imported next to `WelmeTor.LiveLink`, the bare `Material` probably becomes ambiguous, so I qualify the extension targets as `LiveLink.Material`. The `MaterialJson` field gets the same treatment. I'd rather qualify than drop a using, because other members of both namespaces are still needed.

The wire format stays the same. `Mode` is still written and read as an `int32` in the same position. The name, `MaterialSource` and the flags keep their order. The enum's numeric values must stay the same as the old converter enum, or old files will decode to the wrong modes, and that is worth checking. A test should round-trip a material through `WriteData` and `GetData` for every blend mode and compare all fields. A second test should load a file written before the move.